The main single-window form's toolbar has no way to open a member's customer profile, so cashiers must go through other menus to see or edit client details. I want a "客户资料" (customer info) button in the toolbar, next to the existing top-up and card-activation buttons. It should look and behave like its neighbours: same size, same hover feedback, and it should open the customer profile screen.

The toolbar on _MainForm_Single is a flowLayoutPanel1 filled with JY1Button controls such as bAddMoney and bCards. Each is 80 by 32, has its caption set, a Click handler, and MouseEnter and MouseLeave wired to the shared ToolButton_MouseEnter and ToolButton_MouseLeave. None of these buttons opens the member profile. The profile dialogs (MembershipInfoSetForm and its helper price and payment-detail forms) are being built elsewhere, so this form just needs an entry point. I'll declare a tsbMembershipInfo field, construct it alongside the other buttons in InitializeComponent, and configure it the same way. I'll add it to the panel right after bAddMoney so it sits before bCards. A flow layout places controls in the order they are added, so that call decides where the button appears, not any coordinates.

Click goes to tsbMembershipInfo_Click. That handler must exist in the code-behind partial, or the designer file won't compile. It probably needs to handle the case where no member is selected or loaded before opening the profile form, and that still needs a look. I'm reusing the shared hover handlers rather than writing new ones so the button behaves like its siblings. A check should confirm that the button appears between top-up and card activation, highlights on hover, and opens the profile dialog when clicked.